The test helpers can reach controls on an open form and click them, but they cannot drive a modal dialog. The popup location search and the dialup and broadband wizards open modally through PerformAct, so a test that calls PerformAct blocks until someone closes the window by hand. These dialogs therefore have no automated coverage. Tests need to open a dialog as the host does, pick country, state and city from its lists, press OK or Cancel, and then check what comes back. A stuck dialog should fail the test, not hang it.

Today the helper class has Find, which pulls a named control out of a form, and a Click helper. Both assume the test already holds the form and that nothing is blocking. A modal dialog opened through PerformAct runs its own message loop, so the test thread does not get control back until the dialog closes. Whatever drives the dialog has to run inside that loop. A WinForms Timer does, because its Tick fires on the UI thread while the modal loop pumps messages.

I'll add Drive. It starts a timer at 50 ms, calls the opener, and on each tick takes the last modal form in Application.OpenForms. If there is none yet, it waits. Steps are predicates run in order. When a step returns false, the same step runs again on the next tick. That matters because the combos fill in stages: the state list is enabled and loaded only after a country is chosen. There is also a 20-second deadline. Any exception, including the timeout, is stored, stops the timer and closes the dialog so that open() returns, and the error is then thrown again wrapped. After that I assert that every step ran, so a dialog closed early by the code under test is caught. Choose waits until its combo is enabled and FindByTextInFlexCombo finds the text. Press clicks and always succeeds. Chosen reads the selected item's text so a test can wait on remembered selections.

Writing these tests exposes two real faults. First, the wizard's unselect guards call UnSelect on dgDetails even when m_dtBindedTable has no rows, so I also check Rows.Count. Second, a comparison of an upper-cased provider name against mixed-case "CTW Test DB.MDB" can never match, so the literal must be all upper case. The tests should pin down the dialup numbers for New York City and the network type returned. They should check that Cancel returns "DialogResult_Cancel" and that the place chosen before is remembered. They should also cover a country with no states, such as Germany, which still finds its city.